The method that sets up the album-types list view can be called more than once on the same control, for example when the list is refreshed or reloaded. Each repeated call leaves the list in a broken state. The column headers pile up, so the list shows duplicate columns. The hover tooltips, column sorting and owner-drawn rows and headers start firing several times per event. Tooltip objects from earlier calls are never cleaned up. The wanted outcome is that repeated initialisation gives exactly the same list view as the first call, with no duplication and no leftover tooltips.

Right now the initialisation method clears the items and groups but not the columns, and then adds its columns every time. A second call therefore adds a second set of headers. It also creates a fresh ToolTip on every call and stores it in listView.Tag, which leaves the previous tooltip alive and undisposed. Each call attaches ItemMouseHover, ColumnClick, DrawItem and DrawColumnHeader with +=, so after n calls every handler runs n times. That means repeated sort toggles on a header click, repeated drawing, and tooltip popups triggered several times.

To fix this I clear Columns alongside Items and Groups. Before creating the new tooltip, I check whether Tag already holds a ToolTip and dispose it if so. For each event, I unsubscribe the same handler right before subscribing it. Removing a delegate that was never added is a no-op, so the first call behaves as before. This is simpler than tracking an "already initialised" flag. It also keeps the full rebuild of columns and sorter on every call, which the method clearly intends. The ToolTip's own Popup and Draw handlers need no such treatment, because each tooltip instance is new.

One edge case: Tag could hold something other than a ToolTip if other code uses it. The type check means only a tooltip gets disposed, but the assignment still overwrites Tag, same as before. It probably needs a look whether callers rely on Tag elsewhere. A test should call the method twice on one ListView and then assert three things: the column count equals the count from one call, a column click toggles the sort only once, and the earlier tooltip is disposed.